Two flock tests check too little. One only confirms that getNearestNeighbors(0) returns four entries, so wrong distances or a wrong order would still pass. The other only checks that the first log line says "Critical error", so extra log output would go unnoticed. Both should pin the real behaviour.

Today the test asserts `Assert.Equal(4, f.getNearestNeighbors(0).Count)`. A neighbour search that returned any four sheep, at any distances, in any order, would pass. I want to compute the expected answer directly. I take the four smallest `Vector3.Distance` values from sheep 0 to every other sheep in `f.flock`, skipping sheep 0, sorted ascending. Then I compare that list with the `First` component of each returned neighbour. This pins the count, the distances and the ordering in one check. It assumes `First` holds the distance and that the result is sorted nearest-first; I should confirm that against `getNearestNeighbors`. I need `System.Linq` for Skip, Select, OrderBy and Take. Skipping the first value assumes sheep 0 is the first entry of `f.flock.Values`, which also needs a check.

The critical-error test reads `Debug.log[0]`. That says nothing about any further messages. Wrapping the log in `Assert.Single` makes the test require exactly one log entry, and that the entry contains "Critical error".